Reading individual points from the `points` list of the value `v` in this core test gives wrong coordinates: `v.points[1].x` comes out as -1.8 and `v.points[3].y` as 4.0. They should be 0.6 and 7.2. Scripts that inspect point lists get values that do not match the geometry they describe.

The test builds a value `v` earlier in the same expression and then reads `#v.points`, `v.last`, `v.points[1].x` and `v.points[3].y` next to the `S.rectWithRect` checks. The first eight results already match and stay as they are. The two coordinates, however, come out as -1.8 and 4.0, and the assertions currently lock in those numbers. Both are off in ways that look like a shifted origin or a sign or scale slip in how the stored points turn into the coordinates a script sees. I still need to trace the code that produces these point coordinates to find the exact cause. Because the fix belongs in that code, I am changing the expected values rather than adjusting the test input.

In the test, I replace the expected values with 0.6 and 7.2 and keep the tolerance of 9 decimal places. The point count, `v.last` and the three `rectWithRect` booleans should stay the same. That confirms the fix only touches coordinate values and does not add or drop points. I also want to check any other code that reads the same point data, since it probably relies on the same conversion and should give matching results.